Finishing level 1 is supposed to unlock level 2 in the level list, but it does not work. At the moment of completion the game looks for the level 2 button's lock in the level scene, where the button does not exist, and nothing carries the unlock into the level list when it opens later. Separately, the replay, home, level 1/level 2 and locked-level actions load their target scene on top of the current one, so scenes pile up. The wanted outcome is that a completed level 1 shows level 2 unlocked and playable in the level list, and that these actions replace the current scene.

On completion, the else branch calls SceneManager.LoadScene(nextLevel), then immediately does GameObject.Find("Level2Button") and hides its "Image" child. The comment relies on the load taking effect next frame, so the search runs in the level scene that is ending. Level2Button probably lives only in the AllLevels list, so Find returns null and reading its transform throws. Even if it found something, hiding an object in a scene that is about to be unloaded would not survive the load. Meanwhile LoadLevel2, Replay, Replay2 and Home all use LoadSceneMode.Additive, which leaves the old scene running underneath. The comments even describe this as intended, but it stacks UiManagers and gameplay objects.

The unlock has to outlive the scene change, so I am adding a public static bool, level2Unlocked. This matches how score already keeps its state in static fields. The completion branch sets it to true instead of touching the UI. Start, which runs in every scene that holds a UiManager, looks up Level2Button and hides its lock image when the flag is set. I considered PlayerPrefs, but that would change behaviour to persist across app restarts, which nobody asked for here. A static field keeps the scope the same as the score. The null check on Find is essential, because Start runs in menu, level and game-over scenes that have no Level2Button.

LoadLevel2 still decides lock state from img.activeSelf. Since Start has already hidden the image when the flag is set, that check now reflects the flag without further changes. In the locked case it reloads AllLevels, which I switch to Single along with MenuScene, level1 and level2. With Single loads, MenuScene actually becomes the only active scene. BackFromMenu's timed reload of MenuScene, started from every Update, probably needs a look so it does not keep reloading MenuScene while the player is on it. The test scene builder should place Level2Button only in AllLevels. Because the flag is static, it must be reset to false at the start of each test run.

Tests should pin down several things. After all candies in level1 are collected, the next frame is Level1Complete, and Steps(200) later the active scene is AllLevels with the lock image inactive. Pressing LoadLevel2 from there reaches level2. With the level still locked, LoadLevel2 reloads AllLevels in Single mode. Replay, Replay2 and Home reach their scenes, the log never reports an Additive load, and the ad count stays as expected.